Saving keyword edits in the element transform rule view fails when a GLD type has no entry in the original keyword snapshot, for example a type added during the session. Saving should succeed, and that type's GQI names should be recorded and treated as editable, like names missing from the snapshot.

When comparing edited keywords against the snapshot, the code dereferences originalKeywordConfig.Keywords directly. If no snapshot config exists for the current GLD type, originalKeywordConfig is probably null, so the ContainsKey call throws and the save aborts. The existing comments already describe the intended behaviour: when a GQI name is missing from the snapshot, its values go into temp, the name is added to item.EditWords, and the result is stored in pairsDic, so WriteXML writes IsEditable and ReadData unlocks the cell again. A GLD type with no snapshot entry should be handled the same way, since none of its names exist in the snapshot either.

The smallest fix is a null check in that condition. A null config then falls through to the same branch as a missing key, and there is no need to add a separate path or an empty placeholder config. I will extend the comment to cover the missing-GLD-type case. A test should save an edit for a GLD type absent from the snapshot and check that no exception is thrown, that the name appears in EditWords, and that pairsDic holds its values. A second test should confirm that types already in the snapshot still record only the values that are new.